When a batch of customer transfers is generated, each transfer asks the server clock for the time twice: once for its posting date and once for its creation timestamp. Transfers in one batch can end up with slightly different times, and around midnight a transfer's posting date can disagree with the date of its own creation timestamp. The whole batch should be stamped with a single moment. Separately, turning a customer instalment into a transfer instalment uses a long hand-written field list that drifts whenever either type gains a field. It should carry over every field the two types share by name.

Today GerarTransferenciaParaClientes loops over the transfers and calls _dataDoServidor.DataAgora() twice per item: DataLancamento takes the .Date of one call and DataCriacaoPagamento the full value of another. Those are separate reads, so in a batch every transfer can get a different instant. Worse, if the two reads fall on either side of midnight, DataLancamento is the earlier day while DataCriacaoPagamento is already the next. I'll read the clock once before the loop into agora and derive both values from it. Every transfer in the call then shares one creation instant, and DataLancamento always equals DataCriacaoPagamento.Date. The include calls and the TransferenciaId assignment on the parcels stay as they are.

ConverterEmParcelaDaTransferencia copies about twenty-five properties from ParcelaCliente into a new TransferenciaParaClienteParcela one by one. Each is a same-name assignment, so the list only restates what the two types share, and a field added to both classes is silently dropped until someone remembers to extend it. I'll replace it with the name-based copy already used through CopyPropertiesFrom, returning the new instance, and put a short summary on the method saying that is the contract. I prefer this over keeping the explicit list, because the whole point is that the shared fields should follow the types automatically.

The name-based copy brings its own risks, and I need to check them. Any property the two types happen to share that the old list skipped, such as an identifier or TransferenciaId, would now be copied as well. TransferenciaId is overwritten afterwards in GerarTransferenciaParaClientes, but an Id or other key still needs a look. I also need to confirm how CopyPropertiesFrom treats same-named properties with different types, nullable versus non-nullable, and read-only setters. If it throws or skips them silently, a field the old code mapped could go missing.

Tests should pin down two things. First, with a fake clock, a batch of several transfers all carry the same DataCriacaoPagamento, and each DataLancamento equals its Date. Second, converting a fully populated ParcelaCliente yields a transfer instalment whose fields, at least every one in the old list, match the source.